The login check compares the typed password character for character with the stored Users.Password value. Stored passwords are now kept as salted hashes, so those users can no longer sign in. Login must accept hashed entries and still accept older entries stored as typed.

Today the login view model decides HaveAccess by loading all users and looking for one whose Login and Password both equal the text boxes. It then queries again, directly against the database, for the matching user with the Blocked condition and puts the result in Options.User. Both queries use plain equality, and that never matches a stored "salt:hash" value. I will replace the equality in both places with PasswordHash.Verify(pass, x.Password). Verify falls back to a plain comparison when the stored value is not a well-formed salt and hash pair, so older databases keep working without a migration step.

The second query is a problem: a C# call like Verify probably cannot be translated by the query provider. So I will materialise the users with ToList first, as the HaveAccess check already does. The Blocked condition stays exactly as it is. Tests should cover four cases: a hashed password accepted, a legacy plain password accepted, a wrong password rejected for both kinds, and Options.User still honouring Blocked.